In the drop handling of DragDropSurface_Sequence_SelteRia, the two local UIDragScrollView variables have names (scrollView, sv) that make the code hard to follow. A local named scrollView holds a UIDragScrollView, not a scroll view, and the expression scrollView.scrollView reads like a mistake. The locals should be renamed so it is clear which component belongs to the line and which to the dropped item, with behaviour unchanged.

When an item is dropped, this code takes the UIDragScrollView on the line, via GetComponent, and the one on the dropped item, via d.GetComponent. It copies the line's scrollView reference onto the item and sets updateScrollView to true, so the item scrolls along with the line. The trouble is the naming. The line's component is stored in a local called scrollView, which shadows the meaning of the field scrollView.scrollView. The item's component is just sv. Reading sv.scrollView = scrollView.scrollView, it is easy to lose track of which object is the source and which is the target.

I am renaming them lineDragScroll and itemDragScroll, to match the existing comment about the line's scroll view. It is a purely local rename. The null checks, the assignment and the updateScrollView flag stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change. Any test would only confirm that a dropped item still picks up the line's scroll view.